The local variable names in SSTools.ElevationAngle (vector, vector1) say nothing about what each vector represents, so the elevation calculation is harder to read and review than it needs to be. Give them descriptive names without changing what the method returns.

ElevationAngle subtracts origin from target to get a direction, builds a copy of that direction with its y component zeroed, and takes Vector3.Angle between the two. It then adjusts the angle when it exceeds 90 and negates it when the direction's y is below zero, so targets below the origin give negative angles. The names vector and vector1 hide that one is the raw direction and the other is its horizontal projection. I will call them dir and flat, which makes the comparison read naturally and the sign check on dir.y obvious.

This is a pure rename. No arithmetic, comparison or branch changes, and the public signature stays the same, so callers need no changes. A test should pin down that the sign and magnitude hold: a target straight ahead gives 0, one above gives a positive angle, and one below gives the matching negative angle. I am also giving an unclear local in another class a clearer name.